The captured synchronization context in G70xSys has the cryptic name `oc`. Worse, the anonymous delegate in onUpdate declares a parameter also named `oc`, shadowing the field. Readers of this class and its derived classes should be able to tell what the field holds without confusion.

G70xSys captures SynchronizationContext.Current into a protected field `oc` in its constructor. onUpdate posts to it, passing an anonymous delegate whose unused state parameter is also called `oc`. That parameter hides the field inside the callback, which invites mistakes if someone later touches the field there. Because the field is protected, subclasses use it too: BTP7v1 assigns it in its own constructor. Renaming it to `context` states its purpose, and renaming the delegate parameter to `state` matches the Post callback convention and removes the shadowing.

This is a pure rename with no change in behaviour. The Post call keeps its null-conditional guard, so a missing context still skips the event exactly as before. Every subclass that reads or writes the field needs the same rename. Beyond BTP7v1, other derived classes probably reference `oc` as well, so I'll search the whole project. A compile is the main check. Any test that raises Update under a captured context should still pass unchanged.